The component meant to pin a GUI element to a screen edge does nothing. It reads the element's position and writes it back unchanged in every branch. Elements should sit a chosen number of pixels from the top or bottom edge and from the left or right edge, whatever the screen size.

Today PositionGUIElement's Start reads the transform's position into pos. It switches on VerticalPosition and HorizontalPosition, but every case is an empty break. The position is written back untouched, and then the component removes itself after that first Start. The pixel fields topPixels, botPixels, leftPixels and rightPixels and the cameraGUI reference are already there but never used. Elements therefore stay wherever the scene put them, which is wrong on any resolution other than the one they were laid out for.

For each branch I convert a pixel offset through cameraGUI.ScreenToWorldPoint and take only the matching axis. Bottom uses botPixels and top uses Screen.height minus topPixels. Left uses leftPixels and right uses Screen.width minus rightPixels. I leave pos.z alone so the element keeps its depth, and the existing write-back still applies it. Going through cameraGUI rather than doing my own pixel-to-unit arithmetic means the camera's orthographic setup decides the mapping. This probably needs cameraGUI to be assigned before Start, and that still needs a look where the component is placed. A test should set a screen size and check x and y for each edge choice, with z unchanged.